Using a consumable from the bag (incense, experience booster or shovel) takes one off the displayed count right away, but that count is wrong in two cases. If the server request fails, the item stays gone from the local bag even though the server never consumed it. Using a shovel without a GPS signal also reduces the count, although no request is sent. Both cases last until the bag is refreshed, which confuses players. The cached bag should stay in step with reality: a failed use gives the item back, and a shovel with no GPS is not consumed.

Right now UseIncense, UseExperienceBooster and UseShovel all follow the same optimistic pattern. They call Cache.Bag.RemoveFromCache for one unit, redraw with ShowItems, then fire the service call. Their OnFail handler only passes the error to FadeNotification.ShowError. Nothing puts the unit back, so a failed request leaves the cached count too low. UseShovel has a second problem: it removes the shovel before checking WorldContext.i.IsGpsAvailable(), so the GPS-error branch also loses one without ever contacting the server.

I want to keep the optimistic decrement, because the UI update feels instant and the window closes with a fade right after. What I need is to compensate on failure. The cache's add method probably needs an item object rather than just a type. So before removing, I capture the cached item with Cache.Bag.GetCachedItem for the relevant ItemType. In each OnFail I call Cache.Bag.AddToCache with it and a count of 1, then show the error. I could instead refetch the whole bag on failure. That costs a network round trip, and the failure is probably itself a network problem, so a local restore is better.

For the shovel, I move the capture, the removal and the ShowItems call inside the GPS-available branch, so the else branch leaves the bag untouched. There are some edge cases. GetCachedItem may return null if the item isn't in the cache, so I guard the restore with a null check. I don't call ShowItems again after restoring, because the view is probably gone by then given CloseWithFadeEffect. A "no treasure here" result on a shovel success is a server success, so the shovel stays consumed. I need to confirm that GetCachedItem and AddToCache exist on the bag cache with these shapes. I also need to check that AddToCache merges into the existing stack rather than adding a duplicate entry. And if the removed unit was the last one, I need to know whether the captured object is still valid to re-add.

Tests should cover four things. A failed request for each item restores the count to its original value. A successful request leaves it decremented. A shovel use with GPS unavailable leaves the count unchanged and sends no request. A null cached item on failure doesn't throw.